The Log cleanup code keeps its SQL in throwaway local variables and discards return values with explicit discards. This adds noise without meaning and doesn't match the tidier style going into the other services. The statements should read directly at the call, with behaviour unchanged.

The log service trims the Log table by deleting every row whose Id is below the one the subquery picks: ordered by Id descending with LIMIT -1 OFFSET 50. The comment says this keeps the 51 newest rows. Clean deletes everything from Log. Both methods first assign the SQL to a local named stmt and then write `_ = _db.Connection.Execute(stmt)`. The local is used only once, and the discard says nothing, because the affected-row count is never needed. I'm making the same kind of cleanup in the question metadata service, inlining the one-use command strings and fake QuestionContext objects. Doing this here keeps the services consistent.

I'll pass the literal straight to Execute and drop the discard. The statement text, including the LIMIT and OFFSET, must stay character-for-character identical, so the trimming boundary and the empty-subquery case for 50 or fewer rows behave as they do now. A test should seed Ids 1 to 60 and check that only rows 1 to 9 disappear. It should also check that a table with 51 rows is untouched and that Clean empties the table.